The physics car test only checks that the car ends up somewhere between 9 and 9.9 after a long wait. That range is too loose to catch a wrong drag formula or a step-timing mistake. It also never checks whether the anti-roll bar changes the body's lift. The test should pin both behaviours down precisely, so that regressions in the car physics show up.

At present the test starts scene 26 and waits 0.05. It checks that the body rises and that the left wheel's compression sits between 0.4 and 0.6 and is greater than the right's. It checks that the suspension force inputs are equal and opposite. Then it waits 5 and asserts only that forward speed lies within 9 to 9.9. The anti-roll bar pushes the two wheels in opposite directions, so it should add no net lift, but nothing verifies that. The drag check also allows too wide a range.

I will restart the scene with the AntiRollBarController on "Body" disabled, wait the same 0.05, and record the vertical velocity. I will then run the normal scene and assert that the vertical velocity matches the recorded value to 4 places. That compares against the code itself, which is sturdier than a hard-coded number. For drag, v² newtons on 1500 kg applied once per physics step gives 1/(1/10 + 1/1500) after one second. So I will check forward speed after a total of one second against a narrow 9.93–9.94 window, then keep the existing looser check after the remaining 4 seconds. The window assumes the car starts at 10 and takes the drag once per step, which probably holds.